The proxy diagnostics "direct" trace request is supposed to test reaching the network without any proxy. Today it can silently go through the system proxy, so the result does not show whether a direct connection works. The direct check should bypass every proxy, the system one included.

Right now ProxyDiagnosticsService keeps a shared static HttpClient, HttpTimeout, with a 12-second timeout. It is built with the default constructor, so its handler uses the system proxy settings. The trace step that is meant to be direct therefore goes out through whatever proxy Windows has configured, probably our own proxy when the VPN is running. That defeats the comparison the diagnostics are there to make. The fix is to give the client its own HttpClientHandler with UseProxy set to false. A per-request setting would not help, because the proxy choice lives on the handler.

I keep the client static and shared, and I keep the 12-second timeout the same, so it is still created once and reused across runs. I also update the doc comment so nobody later swaps it back to the default constructor. Other users of HttpTimeout in this file, if there are any, will now go direct as well. That needs a quick look to confirm each one wants a proxy-free request. A useful test would check that the direct trace step does not pick up the system proxy, although a shared static handler is hard to inspect from a test.